In SkillUIControl.clickinforSkill, the two strings passed to the skill info panel have names that say nothing about what they hold. One is spelled "sKillInfor" with an odd capital, and the other is "thrInfor", whose meaning is unclear. The first holds the current-level description and the second holds the next-level description. A reader has to trace the whole method to work that out. Please rename these locals so each name states its role. The method's behaviour must not change: the same texts, the same arrow visibility and the same arguments to ChangeUI.

Today clickinforSkill builds two strings for the selected skill. The first, sKillInfor, describes what the skill gives right now. At level 0 it reads "+0". Otherwise it uses value[level - 1] with TextValue and ValueOfSkill. For non-passive skills a cooldown line is appended, taken from a PlayerPrefs key at level 0 or from countDown[level - 1] otherwise. The second, thrInfor, describes the next upgrade. It is built only while level is below 10, from value[level] and countDown[level]. At the cap it is set to empty and the arrow is hidden. Both strings then go to inforControl.ChangeUI in the unlocked branch.

The problem is only naming. "sKillInfor" looks like a typo of "skillInfor". "thrInfor" does not clearly say "next level". I am renaming them to skillInfor and nextInfor, because that pair mirrors what the panel shows: the current bonus and the one after it. Nearby code has the same kind of cleanup, with def becoming diff, d becoming damage and vinl becoming indexBg, so this fits that pattern.

I considered going further, for example pulling skillObj[indexSelect] into a local, or merging the two empty-string branches. But this pass is about names, and restructuring would make the edit harder to check. So I touch only the two identifiers, every place they appear inside the method. That covers the declarations, the first assignment of the current text, the level-below-10 branch and its else, the cooldown appends for non-passive skills, the else that blanks the next text at the cap, and the ChangeUI call. Both are method locals, so nothing outside the method can refer to them. Nothing else in the project needs to change, though a quick search for the old spellings is cheap insurance. The explanatory comments already talk about "next upgrade text" and the value of the last bought level, so they stay as they are.

The edge cases to keep in mind are the same ones the code already handles. At level 0 the current text is "+0" and the cooldown comes from the saved "countdown" key. At level 10 the next text is empty and the arrow is inactive. A non-passive skill at level 10 first gets nextInfor set to empty in the outer else and then blanked again in the inner else. The rename must not disturb that double blanking. It must also leave the stray double semicolon after the first assignment alone. That semicolon is harmless, and this is not the place to change it.

A test should pin down behaviour through ChangeUI. For a skill at level 0, one at a middle level, and one at level 10, each in passive and non-passive form, it should check the current and next strings passed in and the arrow's active state. Those results should match what the method produces today, which confirms the rename is purely cosmetic.